For a standard upgrade of an RF7800S radio, meaning any upgrade other than the special 4.41 path, the firmware version manager's task list does almost nothing. It authenticates and stops. The list should also open the serial port first, then transfer the matching firmware file, then reset the radio, so that a normal upgrade actually installs the new firmware.

In the general branch of the upgrade planning, GetUpgradeTasks creates a fresh list and adds an AuthenticateTask with the username and password. It then looks for firmware files matching the requested version and throws CompatibleFirmwareFileNotFoundException if none match. Even when a file is found, nothing else is queued. The serial port is never opened before login, and no transfer or reset follows it. The plan is incomplete, not wrong in its order.

I'll put an OpenSerialPortTask ahead of the login. After the file check I'll add a TransferFirmwareTask for firmwareFiles[0].FilePath, then a ResetTask. Adding the transfer after the check means the missing-file case still throws before any transfer is planned. I'm not changing which file is chosen. If several match, the first still wins.

For the test, I'll create a temporary folder holding one file for 7.05.01, plan an upgrade from 7.4.0 to 7.5.1, and delete the folder. The assertion checks that the exact ordered task types are OpenSerialPort, Authenticate, TransferFirmware and Reset. A TaskType alias keeps that assertion readable. Whether the 4.41 path also needs an open-port task still needs a look.